In the calculation-flow window, ticking a single cell kind colours its cells, but the "all kinds" root checkbox does not show that only some kinds are ticked. It should show a partial (indeterminate) state. Also, after a refresh, closing the window and declining to keep the colours should still give every coloured cell its own fill back, leave untouched cells uncoloured, and disable the remove-highlight ribbon button. Today that path is not reliable or not covered, so users can be left with stray highlight colours.

The existing tests tick the Inputs kind and check that A1 to A3 take the CalcFlow Inputs colour while B1 stays uncoloured, but nothing says what the root node's DisplayHighlight shows at that point. With one kind checked and others unchecked, the root ought to read CheckState.Indeterminate. I add that expectation right after ticking Inputs. The form's check-state propagation from children to the root probably needs adjusting too, which still needs a look in the form code.

The close-without-keeping behaviour is tested only on a fresh window, and the refresh test ends by pressing RemoveFlowHighlightButton. So the case that matters most goes untested: a refresh rebuilds the highlight and the window is then closed with DialogResult.No. If the refresh replaces whatever records the cells' original fills, closing might restore nothing, or restore the highlight colour instead of the cell's own. I merge the two tests into one. After the refresh it checks that Inputs stays Checked, Outputs stays Unchecked and A2 keeps the Inputs colour. It then closes answering No and checks three things: A1 gets OwnFill back, A3's ColorIndex is -4142 (no fill), and RemoveFlowHighlightButton is disabled. The restore logic on refresh and close probably has to keep the pre-highlight fills across the rebuild; I still need to check it.

Edge cases worth holding in mind: a cell with its own fill (A1) must get that fill back, not simply be cleared. A cell that had no fill (A3) must go back to none. The ribbon button state must follow once nothing remains highlighted. Dropping the separate fresh-window close test loses little, since the merged test covers the harder path. Pressing the ribbon button after a refresh is then no longer exercised here, so I should check that another test still covers it.